The price history of a product at a price table (the ProdutoPrecoHistoricoUI screen) does not work: listing it for a product and table fails instead of returning that product's sale lines at the table. Users need to see each line's movement, price and quantity there.

In the history list, db.join is built by putting db.tbl.Movimento_ProdutoDR.TABLE_ALIAS and a space in front of db.tbl.joinDefultMovimento(). That helper probably already produces the Movimento_Produto alias along with the join to Movimento. If so, the alias appears twice and the resulting SQL is invalid, so the query breaks. I will still read the helper to confirm this. The fix is to use the helper's output alone as the join. I am not changing the helper itself, because other callers probably depend on what it returns today, and I want to check those callers before touching it. The where clause filters on columns from both Movimento_ProdutoDR and MovimentoDR, so the join still has to bring in both tables. I expect it does, since the helper already joins the movement.

A test should log in, create a table, and save a sale with one line of a product at that table, with a given price and quantity. It should then assert that list(product, table) returns exactly one row, carrying the sale's Movimento__Ide, the Preco and the Qtde.